The ZenriBex combo control that our forms and parameter controls use is now published as RalberiaCombo instead of SoftinCombo. Our code still refers to SoftinCombo in field declarations, designer initialisation, sender casts and exact-type checks, so it no longer matches the library. The application should use the new name everywhere and keep each combo behaving exactly as it does today.

ObiektAtrDefPozControl declares its cmb field as SoftinCombo and creates one in InitializeComponent. When Dane.Rodzaj_id selects a kind, the default branch replaces the current combo only when combo_content.GetType() is not exactly SoftinCombo. The selection handler first checks for digital_combo; otherwise it casts the sender to SoftinCombo and converts SelectedValue to a long for _dane.DaneC. The type has been renamed in ZenriBex, so each of these references has to be renamed too.

I am doing a plain rename and not adding a local alias or a shim subclass named SoftinCombo. A subclass would break the exact GetType() comparisons, because those are meant to replace any derived picker such as ComboBase. All of these checks have to compare against the same renamed type, so they stay consistent. The same rename applies to the report-design and Slowniki parameter controls, to ComboBase's base class, to the DokSpr Format handlers, to the Finanse designer field, and to code comments that mention the old name. The order of checks in the handlers stays as it is: id-based pickers are tested before the plain combo. A test should confirm that the default kind keeps the existing plain combo and replaces a derived one. It should also confirm that changing the selection on the plain combo still writes Convert.ToInt64(SelectedValue) into DaneC, and that DaneC is handled as before when no value is selected.